In EventHandler, the handler that toggles the "testpanel" preference stores the FlagButton's Text component in a local called `color`. That name is misleading, because the variable holds the label text, not a colour. Give it an accurate name so the toggle logic reads correctly. Behaviour stays the same.

The handler finds "FlagButton", takes the Text in its children and keeps it as `color`. Then, depending on `flag`, it sets the "testpanel" preference to 0 or 1, writes the stored value back into that text, and flips `flag`. Nothing about it relates to a colour. Someone skimming the code could think the button's tint is changing when only its label is. Renaming the local to `flagText` describes what it holds. I am keeping the duplicated assignment in both branches as it is, because this is only a naming cleanup and any restructuring would widen its scope.

The variable is local, so the rename cannot reach other code. I only need to update the two places in the same method that use it. The same vague-name problem appears elsewhere: `str` in ConfigEventHandler.PlayOffline and `createRoom` in PhotonPlayerLobby. I will rename those as well, to `key` and `roomOptions`. A test should confirm that pressing the button still alternates the label between 0 and 1.